The play tests repeat the same setup by hand in nearly every case: launch, advance some number of levels, then wait for the board to start. Tests that begin on a later level spell out the level advancing themselves, and they do not all do it the same way. The monster turn is also covered by three separate tests with identical setup: one for stepping toward the castle, one for clicks being ignored, and one for a monster killing another. I want a single setup step that can start on any level, and one test that checks the whole monster turn.

Right now almost every test opens with Launch() and then ToBoard(), which waits 1.1 seconds and runs a frame so that the Main scene is started. The tests that begin on a later level call Levels.NextLevel() between those two. The one that needs level 2 puts an Engine.Frame() between its two NextLevel calls, but the level-1 tests call NextLevel once with no frame after it. So "get me to the board on level N" is copied around with small differences, and it is easy to get it wrong.

I'll replace ToBoard with one helper, Board(level = 0), that does the launch itself. It then loops level times, calling Levels.NextLevel() and Engine.Frame() on each pass, and finishes with the same wait and frame as before. I could have kept Launch separate and only added a level-skipping helper. Folding it all in is simpler, because no test does anything between Launch and the board except advancing levels. The tests that set a monster_proba curve still do that before the call, which keeps their order unchanged. One small difference is that the level-1 tests now get a frame after NextLevel that they did not have before. This matches what the level-2 test already did and is probably harmless, but I should check that those tests still behave the same.

In RuleTests, ClicksAreIgnoredWhileTheMonstersPlay and AMonsterSteppingOntoAnotherKillsIt share their setup with the step-toward-the-castle test in JobTests: Chances(1, -1, -1) and then two frontier clicks. I'll merge all three into MonstersStepTowardTheCastleAndKillWhileClicksAreLocked. After the second frontier click, it records each monster's distance to the castle. It then clicks a fresh frontier tile and a monster, and asserts that clicks are locked, that the land is still alive, and that the monster count equals the recorded count. That last check replaces the old Alive(monster) check and is slightly stronger, because no monster at all was killed.

After Engine.Wait(1), the test checks the unlock and the "(sound) Monsters' turn" announcement. It also checks that the count is in the range from 1 to before.Count - 1. This joins the old "not empty" check with "fewer than before", since the setup is expected to produce a collision. Positions must be distinct, and every surviving monster must be exactly one step closer. The last check looks up before[m], so it relies on the survivors being a subset of the monsters recorded earlier. With the negative global-monster chances, probably none spawn during the turn, but that is worth confirming.

The remaining callers move to Board(), Board(1) or Board(2), and the two merged tests leave RuleTests. Any other test files that still use Launch/ToBoard need the same switch, since ToBoard goes away.